The scene builder for the bus level parents the level's UI objects to the shared canvas instead of to the level itself. These are the bus and RCK controls, the second TPS controls, the bus door button, the police kills bar and the car and bike timers. So they are not grouped with level five's other objects and are not toggled along with it. They should live under that level's root, like the rest of its setup, so each level's objects stay self-contained.

In the bus level setup inside the Scenes class, almost everything hangs off levels[4]: the spawn point, the LevelObjectiveScript, the second controller, the bus stop zone and the dummy bus. The UI helpers are the exception. Button("BusControls", ...), Button("RCKControls", ...), Button("SecondControls", ...), Button("BusDoorButton", ...), Button("PoliceKillsBar", ...) and the two Label timers all take canvas as their parent. The scripts then receive references to objects that sit outside the level's hierarchy. Activating or deactivating the level root probably doesn't reach them, and anything that inspects a level's subtree won't find them there.

The fix is to pass levels[4] as the parent for each of these seven calls. I'll keep the existing active flags as they are: false for the bus, RCK, door and kills-bar buttons, default for SecondControls. The "1:00" label text stays the same too. I won't create a per-level sub-canvas. The other level objects are parented straight to levels[4], and these helpers already accept any GameObject as a parent, so matching that convention is the smallest consistent change. One thing I still need to check is whether Button and Label rely on being under a Canvas for layout or rendering. If they do, the helpers or the level root may need adjusting, and that is probably among the other files touched.

A test should assert that each referenced UI object has levels[4] in its parent chain: objective.playerCar_UI, RCK_UI, TPS_Canvas_UI2, stop.doorForTPS, policeTotalKills_Bar, carTimer and bikeTimer. It should also check that their initial active states are unchanged, and that busControls is still the same object handed to both objective and stop.